Saved projects that contain the newer engine node types, such as the Unicable2 common nodes, the SDI video pattern and detection nodes, the four- and three-channel variants, the video sync nodes, HD-SDI and IP delay, lose their identity when the project is read back. The string-to-node lookup does not recognise these names, so every one of them comes back as a generic node. Saved configurations therefore do not round-trip, and the specific behaviour of these nodes is lost. Each of these type names should map back to its own node kind when it is parsed.

The parsing helper in LabMUStudio_Common.Utils is a plain switch over a type-name string. It returns the matching EngineNode value for known names, for example "VTG" and "GraphicsInserter", and it falls through to EngineNode.Generic for anything else. The EngineNode enum probably already has members for the newer hardware and test nodes: UNICABLE2_COMMON_1400_314 and its siblings, the SDI_VIDEO_PATTERN_* set, SDI_VIDEO_DET, the FOUR_* and THREE_* families, the VIDEO_SYNC variants, HD_SDI, HD_SDI_16, IP_DELAY and IP_DELAY_4. The switch has no case for any of these names, so the default branch quietly turns them into Generic. Nothing reports an error, which is why the problem only appears as wrong behaviour after a reload.

I plan to add one explicit case per name, each returning the enum member whose identifier matches the string exactly. An obvious alternative is Enum.TryParse, since the strings equal the member names. That would cover future additions too, but it would change matching rules across the whole method. Case sensitivity, numeric strings and older names that might not match their members could all be affected. Staying with explicit cases keeps the method consistent with what it does now and keeps the change narrow. I still need to confirm that each of these members exists in EngineNode under exactly these spellings, or the code will not compile.

Some names need care because they are near-duplicates. VIDEO_SYNC_418 and VIDEO_SYNC_4_18 are distinct, as are VIDEO_SYNC and VIDEO_SYNC_4, and HD_SDI and HD_SDI_16. Every one of them needs its own case so none falls back to Generic or lands on a sibling. Case labels match the whole string, so a shorter name like "HD_SDI" cannot capture "HD_SDI_16". Unknown names should keep returning Generic as they do now.

Whatever writes these names into a project file probably needs a look to make sure it emits exactly these strings. If there is a reverse mapping from node to string, it should cover the same set. A test should parse each new name and assert that it returns the expected member, with special attention to the near-duplicate pairs. It should also check that an unrecognised string still returns Generic.